Nothing checks the slide option for opening my own hidden card. With "slide" chosen, the player's second card should wait face down under a cover until I drag the cover aside. Only then should the card on the table turn up, the score count it and the round settle. I want a test that plays a whole forced round this way and confirms four things: the card stays closed while untouched, the cover follows my drag, it opens once slid far enough, and the winning bet is paid in full on both the client and the server. A regression here stalls or misreports a live round.

The bonus tests already drive whole rounds in the MINI room with forced deals queued on `Server.State.ForcedDeals`, so I can reuse that setup. Deal 3 gives the player K,8 (a natural 8) and the banker 5,Q (5). I set `csOption.SetCardOpenType_Me` to SLIDE, bet 50 on player with `bt_chip_4`, and confirm. That makes the hidden card, the 8, the one I have to uncover.

First I pin down the waiting state. `H_Card_Cover` becomes fully visible (alpha 1) and its `BoxCollider2D` is enabled. `H_Card` shows "d0_8" underneath it. After 30 idle frames `csHiddenCard_Cover.IsOpen` is still false and `P_Score` does not yet read "8", so nothing opens by itself.

Then the drag. I press the cover through `SendMessage("OnPress", true)` and move the host mouse in world units. The UI root scales by 2/640, so each 0.05 step should move the cover about 16 local units, and four steps should put it near 64. I allow a range of 63 to 65 because of float error, and at that point the cover must still be closed. I keep stepping, with at most 20 more frames, until `IsOpen` flips. At that moment the cover should sit exactly at 142 across. That pins both the threshold and the clamp, so it cannot overshoot. I release with OnPress false and lift the mouse.

After the reveal, `P_Score` should read "8" within a short wait and `P_Card_2` should show "d_8". The cover should be hidden again and its collider disabled, so a stray touch cannot re-trigger it. The player result effect should activate and `B_Score` should read "5". Once `csInGameManager.PLAYING` drops, the client's `csMyInvenData.GAMECHIP_CNT` should be 10050 and the server-side `Me.GameChip` should be 10050000. Checking the balance matters because it exercises the chip-result path in `csPlayer.Co_ChipsResultDirect`. That path is being reworked to build the gain from the winner chips plus only the buff's excess over the stake, so this exact balance is probably the only thing that catches a double-counted or missing payout on a plain player win.

I drive the press by message rather than by a raycast so the test does not depend on where the cover lands on screen. The only thing this bypasses is hit-testing, which is not what I want to prove here. Every open-ended wait goes through `RunUntil` with a bound, so a broken reveal fails the test instead of hanging it.